Every ultrasound part that gets the replacement shader ends up with a cap intensity of zero, so the intended per-part random variation never appears. Each such part should get its own random intensity between 0 and 1. Parts named N14 or N15 must keep their shader.

For each part whose name contains neither "N15" nor "N14", the loop swaps in NewShader and sets the render queue to 2000 on its material. It then writes a random value to "_CapIntensity". That value comes from UnityEngine.Random.Range(0, 1). With integer arguments, Unity uses the int overload, whose upper bound is exclusive, so the call always returns 0. Passing 0f and 1f selects the float overload instead. That overload returns a value between 0 and 1, with both ends included, which is the spread the code clearly intends.

While I'm here, I'll add the N14 exclusion to the outer condition, so it matches the comment that N15 and N14 parts keep their shader. The inner N14 check then becomes redundant but harmless.

A test should check two things. First, that "_CapIntensity" stays within 0 to 1 and differs across parts. Second, that N14 and N15 parts keep their original shader.